When the agent's worker loop crashes with an unhandled exception, the host process keeps running or exits as if it succeeded, so a supervisor or service manager can't tell that anything went wrong. A worker failure should be logged as an error, set a non-zero process exit code, and stop the host, so the failure shows up and can trigger a restart.

The only change is a test in WorkerTests that pins down behaviour the hosted-service wrapper around Worker is expected to have. I build a Worker exactly as the other tests do, except that I pass null for the printer service. The worker then fails at its first step, the printer environment log, with a NullReferenceException. That gives me a deterministic failure without needing a special fault hook. WorkerHostedService takes the worker, the Logger and an IHostApplicationLifetime. For the lifetime I use a small fake that only records whether StopApplication was called. Its tokens are CancellationToken.None.

The test starts the service and awaits ExecuteTask so the background loop finishes. It then asserts three things: Environment.ExitCode is 1, the fake lifetime was stopped, and the printagent_*.log file contains "[ERROR] Worker failed: System.NullReferenceException". That log text probably depends on how the Logger formats errors and exceptions, so I still need to check that WorkerHostedService writes exactly that message. ExitCode is process-wide and would leak into later tests, so I reset it to 0 in a finally block. I also need to confirm that ExecuteTask completes normally instead of rethrowing. Otherwise the await would throw before the assertions run.